Tests check that a sound played by reading a recorded list of sounds on the test host, not the audio sources the game actually creates. That list is going away, so the tutorial-alert test must confirm the "TutorialPanel" sound by finding its live audio source instead.

Right now the alert test reads the length of EngineHost.Sounds and clicks Alert through the player with "click Alert". It then asserts that the entries added since that point include a clip ending in "TutorialPanel". Without that log, the only evidence is an AudioSource in the scene whose clip name ends with "TutorialPanel", so I search with EngineHost.FindAll<AudioSource>(). The catch is timing. The sound's source is probably short-lived. A scripted player click may also advance frames, so the source could be gone before I look. To keep the check inside the same frame, I invoke the Alert Button's onClick directly and note why in a comment. The assertion that the alerter becomes inactive stays as it is.

Other tests need the same move. OptionsTests should compare the count of AudioSources before and after AudioManager.Instance.Play("AddGold") to confirm that nothing new plays. ForgeTests also drops its InExtasis Animator assertions and the Animator helper. I'd still check why before relying on that.